In the collect-data control, pressing any key, including Tab, while the active prompt is not a multi-prompt throws a NullReferenceException. Keystrokes on such a prompt should be ignored quietly rather than crashing the control, since single prompts can be active there.

The ucCollectData_KeyPress handler checks that _CollectActivePrompt is non-null, then casts it with "as ITMultiPrompt" and calls either TabMovement or KeyPress on the result. The "as" cast yields null whenever the active prompt does not implement ITMultiPrompt, so the null check on _CollectActivePrompt does not protect the call. Any keystroke on a plain prompt dereferences null. The fix is to guard the cast result itself in both branches, so Tab and other characters do nothing unless the prompt is a multi-prompt. I'm also rewording the summary to say the key goes to a multi-prompt's handling, not every prompt's.

I'm choosing not to switch to a hard cast, because that would only swap one exception for another. Routing keys to non-multi prompts through some other interface is a larger change, and it's unclear whether those prompts expect keys at all. So for now they are simply skipped. A test should make a non-multi prompt active, send Tab, Shift+Tab and an ordinary character, and check that nothing throws. It should also check that a multi-prompt still gets TabMovement with the right shift flag, and gets KeyPress with the character.